The soccer training view has confusing field and variable names. The flag that decides whether the kick animation may continue is called "not paused", but the game-over path also clears it, so it really tracks whether the round is actively being played. The shared transform in the tool collider setup is called "unused", although it is passed by reference into every tool handler. The names should say what the values mean and match the naming used in the sibling training views, so readers stop misjudging the pause and drag logic. Behaviour must not change.

Today the soccer view keeps a boolean, m_notPaused, that starts true. PauseGame clears it, RePauseGame sets it back, the retry path sets it before calling BeginBallGame, and the game-over block clears it together with m_gameOver and m_ballBeginRotate. Its only reader is the AfterTime callback that runs one second after a kick: after resetting m_kickWaiting, it calls AlexAndBallAnimator only if the flag is true. So the flag does not really mean "not paused". It means "the round is live and animation may go on", and that includes being false after game over. Anyone reading the old name would reasonably think a finished game counts as "not paused" and expect the kick callback to restart the animator. That is exactly the wrong reading.

I am renaming it to m_isPlaying and changing none of its assignments or its read. I looked at whether merging it with m_gameOver would be tidier, since both are set together at game over. But they are not the same: m_gameOver stays false during a pause while this flag goes false, and RePauseGame checks m_gameOver and m_kickWaiting separately before resuming. Folding them together would change behaviour, which is not what this is for. A pure rename keeps the initial value of true, all four write sites and the single guard exactly as they are.

The second name is the local transform in ToolsColliderLister, unusedSelected. It is declared once and captured by the lambdas registered through ToolAddLister for the comb, the garbage collider in the grass handler, the ice bag, the cloth and the pants. Each one passes it by ref into ToolDoLister, which probably writes the selected transform into it. Calling it "unused" invites someone to delete it or to assume nothing reads it. It only looks unused because no code in this method reads it after the handlers run. I am naming it selected, which is the name the sibling ScienceClassView and LunchTimeView lister methods are moving to at the same time. The grass handlers that use ToolDoListerByOnly with m_grassSelectTrans, and the spiritbulb handler, stay as they are.

The capture semantics deserve a thought. Because all those closures share one captured variable, renaming the local changes nothing about what is shared. I am not splitting it into one variable per tool, because that would be a behavioural change. Whether ToolDoLister depends on the shared value is something to check separately, not to slip into a rename.

Beyond this file, the same naming cleanup touches the other views' lister locals, the controller's OnApplicationPause parameter (now pauseStatus, the name Unity itself uses), and two string locals in CabinetView. None of them changes logic. Inside this file I need to make sure every occurrence of both identifiers is updated, since a leftover reference would simply fail to compile. I also want to confirm that nothing outside the class reads m_notPaused. It is a private field, so that should hold.

To check it, the observable flow should be identical. Pausing during the one-second kick wait should stop the animator from restarting, and resuming then restarts it only if the game is not over and no kick is pending. After game over, a kick callback that fires late must not restart the animator. Retry should resume play. Dragging each tool onto its collider should still register the trigger exactly as before.